The supplier form reaches the tables of its supplier dataset through explicit casts to DataSet: the crm_linkman and crm_contact_record tables, the linkman view, the contact-record form's data source and the main-linkman snapshot. The typed dataset already exposes Tables, so these casts are only noise and make the code harder to read. The same pattern shows up in the sale order, email filter and sample forms. I want this form to reach those tables directly, with exactly the same behaviour as today: the same event wiring, the same views and the same merge semantics.

Today every place in this form that needs a named table from dsSupplier writes it as ((DataSet)this.dsSupplier).Tables[...]. That happens in six places. Two are the ColumnChanged subscriptions to Table_Changed, for crm_linkman and crm_contact_record. The others are the DefaultView returned for linkmen, the live table handed to FrmContactRecord as linkmanDataSource, and the two is_chief = 'T' Selects that gate and feed the dsMainLinkman merge. The InnerTable subscription uses a cast to CDataSetBase. I leave that one alone, because InnerTable is probably declared on that base and not on DataSet.

The DataSet casts exist even though the typed dataset derives from DataSet, so Tables is already reachable as an inherited member. An upcast like this changes nothing at runtime. Dropping it gives the same DataTable instance in every case. That matters most for linkmanDataSource: the comment there says the form is deliberately handed the live table and not a copy, and going through the same Tables collection keeps that true. One thing needs a look. If the dataset class declared its own member named Tables that hides the inherited one, the cast would be doing real work. The sibling forms for sale order, sample and email filter make the same simplification, which suggests it does not. Still, I'll confirm by compiling and checking which member resolves.

I could also switch to strongly typed table properties, if the generated dataset has them. But that would change which API the code relies on, and it goes past a readability cleanup. Keeping the string indexer keeps the table names exactly as they are. The behaviour of the main-linkman getter stays as is on purpose. It refreshes only when at least one chief row exists, otherwise it returns the previous snapshot. The merged copy stays disconnected from dsSupplier. I'm not touching that logic here; it would be a separate change.

A test or a manual check should pin down three things. First, editing a linkman or contact-record column still marks the form dirty through Table_Changed. Second, the linkman view and the contact-record form's list still reflect rows added on this form. Third, the main-linkman set still contains only the is_chief = 'T' rows after a load.